When several server references in a working set are marked and F5 is pressed, only the first one gets reviewed and copied. All marked references should be reviewed and copied together as one transfer, so that copying a batch out of a working set behaves as the user expects.

Right now the referenced-transfer path waits for the parent listing and then calls OpenReferencedTransfer with references[0] only, so every other marked reference is dropped. I'm replacing that with a check object that holds the whole reference list plus parent, differentFolders, kind, origin list and visible. Its Review method checks each reference against the produced listing and opens a single review for all of them. Because the review is now built elsewhere, the registration callback in the submit path gets its bookkeeping moved into a RegisterRemoteTransfer(review, selected, accepted) helper. That helper still records the origin with TryAdd, records the move origin when the job is a move and has a ResultOrigin, and remembers the operation on the source.

A test should mark two SFTP files, put them into a set, open the set, mark both and press F5. The review should say "2 roots", and after approval both files should land in the right panel with the right content.